The dot's colour and fade behaviour in the Colr script runs in two coroutines named `clr` and `D`. Those names say nothing about what each one does, so anyone reading Start or tracing the self-restarting calls has to open the bodies to find out. I want them renamed to describe their jobs, one cycling the colour and one fading the dot. Behaviour must stay exactly as it is.

Right now Start sets the "Dot" sprite to black at alpha 100/255 and then launches two coroutines. `clr` waits 0.5 s, calls colorFunction, waits 1 s more, and starts itself again. `D` waits 1 s, steps the Dot's alpha down while it is at or above 0.3, then back up, and also restarts itself at the end. The doc comments already describe each one well, but the names `clr` and `D` don't match them. That is the whole problem. I'm calling them CycleColor and FadeDot because that is what the summaries say they do.

This is a pure rename. Each coroutine is started in Start and again from inside itself, so all four call sites need updating along with the two declarations. Nothing else changes: not the waits, not the alpha thresholds, not the restart-instead-of-loop structure. These are private members started by direct call rather than by string name, so a missed reference should show up as a compile error. It is still worth a quick search for any `StartCoroutine("clr")` or `StartCoroutine("D")` string-based calls elsewhere, which the compiler would not catch. A test only needs to confirm the Dot still changes colour on the same rhythm and still fades between the same alpha bounds.